The C# wrapper around the Android video capture plugin uses unclear names. Every method that reaches the Java MainActivity class names its handle `jickClass`, which describes nothing. The callback proxy constructors take two-letter parameters such as `ss`, `fd`, `sd`, `sc` and `cb`, so you have to read each body to see which field each one fills. Please give these locals and parameters names that say what they hold. Public method names, the Java class strings and behaviour must stay exactly as they are. This is about making the bridge code easier to read and safer to edit.

Right now every static entry point in VideoCaptureWrapper opens a `using` block that builds an AndroidJavaClass for "com.example.sampledev.videocapture.MainActivity" and then calls CallStatic on it. That covers the init path, isCaptureSupported, isAnyCaptureFileModeSupported, isCaptureAvailable, startCapture, and the three Instagram helpers. The local is always called `jickClass`. I can't tell what that name is meant to say. It points to no concept anywhere nearby, while the object itself is just the MainActivity class handle. The nested proxy classes have the same problem. ConnectedStatusCallback takes `ss`, `fd` and `sd`, AvailableCallback takes `cb`, and StateCallback takes `sc`. Each constructor just copies its arguments into public Action fields with clear names: success, failed, suspend, availabilityChanged and stateChanged.

No behaviour is wrong. The issue is readability. When a reader meets `jickClass.CallStatic("Init", ...)` they have to look at the constructor string to learn which Java class is involved. In ConnectedStatusCallback the order of `ss`, `fd` and `sd` is what maps each delegate to success, failed and suspend. Those three have different delegate types, so a mix-up would mostly fail to compile. Clear names still make that mapping plain at a glance.

For the local I'll use `mainActivityClass`, since it matches the Java class it wraps. I'll use the same name in every method so the pattern stays the same throughout. For the constructor parameters I'll take the field name and add an `In` suffix: successIn, failedIn, suspendIn, availabilityChangedIn, stateChangedIn. I could instead give each parameter the field's exact name and assign with `this.`. That is fine C#, but the suffix form keeps the assignment lines the same shape as today and avoids shadowing. I'm also tempted to pull the repeated class-name string into a constant or a shared helper. That would change structure and is more than asked, so I'll leave the string literals as they are and only rename.

Some things must stay as they are. The strings passed to CallStatic ("Init", "isCaptureSupported", "isAnyCaptureFileModeSupported", "isCaptureAvailable", "startCapture", "isInstagramAvailable", "openInstagram", "openInstagramView") and the proxy interface names passed to base() are what Java resolves at runtime, so they stay byte for byte. The proxy method names, such as onConnected, onAvailabilityChanged and onStateChanged, are matched by reflection and must not change either. The public static method signatures stay the same too, so callers elsewhere in the project are not affected. The parts of the file that don't use `jickClass`, like the AnyFileModeCaptureSupportedCallback constructor and the methods around lines 170–210, probably need a quick look to check for any short parameter names I'd want to match. I'll keep this pass to the names listed.

Since only local variables and constructor parameters are renamed, nothing outside the class can depend on them. The one risk is a missed `jickClass` left in some method, and the compiler would catch that at once. I'll search the file for `jickClass` after editing to make sure none remain.

For tests, JNI calls can't easily be unit-tested in the editor. The useful check is an on-device smoke run. Init should still fire the success, failed or suspend delegates as before, isCaptureSupported should return the same value, and startCapture should still report state through the StateCallback. Together these confirm that no Java-visible name changed.